RandomizerUtility.GenerateMultiSegmentString throws ArgumentOutOfRangeException when asked for DECIMAL segments of 12 digits. Callers need long numeric codes, so a decimal segment of that length should return a string of exactly 12 digits per segment, joined by the separator, like the HEX and STRING modes do.

Today the tests expect GenerateMultiSegmentString(1, 12, "-", DECIMAL) to throw ArgumentOutOfRangeException, so a 12-digit decimal segment is treated as out of range. HEX with 8 characters and STRING with 3 characters work. The limit probably comes from building each decimal segment from one bounded integer random value, which cannot hold 12 digits. I need to confirm that in the implementation. Building the segment one digit at a time, or from a 64-bit value, removes the limit and keeps DECIMAL in line with the other modes.

The output must be exactly the requested length, including leading zeros. A short number such as 42 has to come out padded, not trimmed. Separators go only between segments, never at the ends. The test I'm writing asks for three segments of 12 digits joined by "-" and matches them against ^[0-9]{12}(-[0-9]{12}){2}$. That pins down the length, the digit-only content and where the separators go. The old assertion that the call throws has to go.